Choosing a folder in this form's folder tree goes wrong when the selected path is very short or when the system's directory separator is not a backslash. The trailing-separator check and the strip-back-to-parent step should work for any selected folder, so the copy and restore flows can be driven and tested.

In DirListBox_AfterSelect, the code reads the last two characters of the chosen path with Mid(Sd, Len(Sd) - 1, 2) to see whether it ends in ":\". When the path is a single character, the start position is 0, and Mid rejects that, so selecting such a folder probably raises an error instead of being handled. Right(Sd, 2) gives the same answer for normal paths and simply returns the whole string when it is shorter. In the loop after it, each trailing character is compared to a literal "\". On a system whose separator is "/", that never matches, so the loop runs all Len(Drive) - 2 of its passes and trims the path down to its first two characters instead of stopping at the parent folder.

I'm comparing against IO.Path.DirectorySeparatorChar rather than adding a second literal, because that keeps the current behaviour on Windows. The ":\" root test stays literal, since it is about drive letters. The sibling forms have the same two idioms and need the same edit. A test should select a subfolder and then its parent, and confirm which files are listed and whether the action button is enabled.